A transacted SqliteDbExplorer that is dropped without close() still has its pending transaction committed when the garbage collector finalizes it. Half-done work then lands in the database file at an unpredictable moment. An explorer that is never closed should leave its uncommitted changes uncommitted, and only an explicit close() should commit.

Today SqliteDbExplorer has a finalizer that commits trans whenever isTransacted is set and trans is not null, and then closes conn. So an explorer abandoned mid-work quietly commits whatever it had pending, on the finalizer thread, at some later point. Touching other managed objects such as the transaction and connection from a finalizer is also unreliable, because they may already have been finalized. I'll delete the finalizer outright rather than change it to roll back. Once nothing commits, SQLite rolls back the uncommitted transaction itself when the connection goes away. close() still commits and then nulls trans and conn, so a second close() stays harmless. Its comment refers to the finalizer, so I'll reword it to say that only close() commits and that a dropped explorer leaves the transaction to SQLite.

The test should create several transacted explorers on separate files, each creating a table inside its pending transaction. The creation belongs in a non-inlined helper so the explorers really are unreachable. After forcing a collection and waiting for pending finalizers, the test reopens each file without a transaction, asserts the table is absent, and then deletes the file.